In the rules data model code, the private helper that fetches the system date is called something like "SetFomatData". The name is misspelled and says nothing about what the helper returns, so anyone reading the insert, update and delete paths that call it gets misled. It should have a name that says it gets the system date. The row loop that marks loaded rows as "P" should also read cleanly, without a cast on every use. Behaviour must not change.

The private method SetFomatData declares a local sSysDate and, judging by how its result is used, returns the current system date as a string. Its callers, the save paths for DsGroup, DsRuleData and DsRuleCond, assign its return to sSysDate before selecting rows by DbStat. The name reads as a typo for "SetFormatData" and suggests it sets something, when it actually returns a value. I'll rename it to GetSysDate and update the three call sites in this file. Because the method is private, only this class can call it. I should still grep the file for any other callers before I rename it. Otherwise nothing else needs to change.

While I'm in this file, the loop that fills the new DbStat column declares its variable as var over ds.Tables[0].Rows, which gives it the type object, and then casts to System.Data.DataRow to assign "P". Typing the loop variable as System.Data.DataRow does the same cast once, implicitly, and reads more clearly. Every row is still set to "P", and no new failure case appears. Neither edit changes behaviour, so existing tests of loading rows (all marked "P") and of insert/update/delete should pass unchanged. Compiling the project will confirm the rename is complete.